After a search or reload finishes on these screens, the result grid (vaSpread2) is merely focused with its first cell made active. The screen should instead land on the first record the same way pressing the "home" button does, so it selects and shows that record consistently.

Right now, at the end of both loading routines, once the cursor is reset and Application.DoEvents runs, the code checks whether vaSpread2.MaxRows is at least 1. If so it sets Row and Col to 1 and fires ActionActiveCell. Then, when fiCodeSeltFocus equals 1, it calls vaSpread2.Focus(). This puts the focus on the grid but skips whatever the home-button path does. It probably leaves the grid-positioning side effects out of step with what a user gets from pressing home, so the two routes can differ. The same block appears in a sibling form, so that form needs the same edit.

I want to replace both the active-cell setup and the Focus call with a call to ftMdoHomeBtn_Click(), still gated by fiCodeSeltFocus == 1. That reuses the existing home behaviour and avoids duplicating it. The old MaxRows check goes away, so I still need to confirm that ftMdoHomeBtn_Click handles an empty grid and sets focus itself. When fiCodeSeltFocus is not 1, the grid's active cell is no longer set; that needs a look. A test should load results with fiCodeSeltFocus set to 1 and to 0, including zero rows, and check the selected row and focus.